GetFileRefFromURL turns a '+' in a document URL into a space, so files whose names contain '+' resolve to the wrong path. Separately, the SharePoint version probe can crash with a null reference when a web request fails without a response, and it leaves responses open.

GetFileRefFromURL currently runs the whole URL through HttpUtility.UrlDecode before building a Uri and returns LocalPath. UrlDecode uses form-encoding rules, so a literal '+' in a path such as "/Docs/a+b.pdf" comes back as "a b.pdf", which is a different file. It also decodes the entire string before parsing, so an escaped '?' or '#' could change how the URL splits. I want to parse the raw URL first, take AbsolutePath, and unescape only that with Uri.UnescapeDataString, which leaves '+' alone. Escaped and plain inputs should still give the same result, for example /Docs/a%20b.pdf gives "/Docs/a b.pdf". A test should cover a '+' in a filename, %20 versus a literal space, and %2B.

In the version check, a WebException's Response is used as objResponse. A timeout or DNS failure has no response, so reading Headers throws a NullReferenceException that hides the real error. I'll rethrow when Response is null. I'll also close the response once the header is read, so connections aren't left open.